The loops that mark or clear duplicate-Id flags on room configuration items carry needless local copies and an `as ModelBase` cast on every iteration. That clutters code readers must follow. The loops should read plainly while flagging, clearing and layout refresh behave exactly as they do now.

In this file, when a group of items shares an Id, each entry in `el.Items` is cast with `as ModelBase` into `_dual`. The code then sets `IsDoubleId` to true and calls `UpdateIdLayout`. Otherwise it clears the flag, and refreshes the layout only for items that had it set. The cast is never null-checked, so a non-ModelBase element would fail with a null reference anyway. The element type of `Items` is probably already ModelBase, or something that exposes `IsDoubleId` and `UpdateIdLayout`, so the cast adds nothing. I still need to confirm this, because if the element is typed as object, dropping the cast will not compile.

I am using the loop variable `dual` directly rather than keeping a typed local. The sibling files get the same treatment: their `ModelBase t = item` and `itemClosure` copies go too. Those closure copies look like old foreach-capture workarounds that current C# no longer needs, and nothing in these loops captures the variable. Behaviour must stay identical. In the clearing branch, `UpdateIdLayout` still runs only when `IsDoubleId` was true. A test should check that duplicates get flagged and refreshed, and that once an item is unique again its flag clears with exactly one layout update.